When the monitor is unsubscribed while the user or its context is missing, or while the controller or logic context is missing, the user warning handlers are never detached. A later resubscribe after reactivation then attaches them a second time, so each power, user league, corporation league and corporation power warning gets published twice. Unsubscribe should always detach every user warning handler that subscribe attached.

Today Subscribe attaches PowerValueChanged, UserLeagueChanged, CorporationLeagueChanged and CorporationPowerChanged to UserWarnings. Unsubscribe has early returns. It returns when GameClientController or its LogicContext is null, and it returns again when User or User.Context is null. The old comment admits that the second return leaves the user warning handlers attached. The doc comment on subscribe says every handler must be removed in Unsubscribe, or resubscribing duplicates the warnings. Also, even when Unsubscribe does reach its user block, UserWarnings is probably resolved again from the current user context. That may not be the same object the handlers went onto.

I'll capture the UserWarnings instance at subscribe time in a local. I'll store a detach closure that removes all four handlers from that exact instance. Unsubscribe invokes the closure first, before any early return, then nulls it so a second Unsubscribe does nothing. I chose this over reordering the null checks because reordering still depends on reaching UserWarnings through the live context, and that is exactly what is missing. The existing user block further down stays as it is. Removing a delegate that is not attached is harmless in C#, so detaching twice does no harm. I'll update the comment to match. A test should subscribe, null the user context, unsubscribe, resubscribe, fire each warning, and assert it is published once.